The transaction screen configurations tag each header section and body grid with a layout address. Different screens use different FTabs names for the same slot, such as Button, Left and footer for one slot, and Products, Body and Bottom for the grid. That makes the screens hard to compare and share code across. Each slot should have one consistent address on every screen.

In this screen, the button strip HFD uses FTabs.Button, the "Collection" group uses FTabs.Collection, and the Products BFD uses FTabs.Products. The other transaction screens describe the same slots with their own names. The action panel is Left or footer. The main header is Mid or ho. The summary is Right or Summary. The quick product strip is MidBase, Products or Body, and the grid is Bottom, Body or Products. The same name can mean a header strip on one screen and the grid on another. I want one positional set: H0 for the action strip, H1 for the product entry strip, H2 for the main header group, H3 for the summary, and B1 for the body grid. Here that gives Button to H0, Collection to H2, and Products to B1.

The address is also used as a lookup key. CustomMenuItem copies bfd1.address. Other screens filter BfdList by address and also set pending and ledger tab names from it. So any string comparison against the old names in this file must switch to B1 as well, or filters will quietly match nothing. Helpers and layout code that read these addresses probably need a look too. A test should load each converted screen, check that every HFD and BFD address falls in the new set, and check that body lookups by B1 find the grid.